The camera loop converts each captured frame to a bitmap twice just to null-check it and then build a Luxand image. The bitmaps are never released, so memory grows steadily during long sessions. Also, a failure during startup around Play and Reminder is silently swallowed. Frames should be converted once and released, and startup errors should be shown to the user.

In the frame handler, after the optional horizontal flip, the code calls CurrentFrame.ToBitmap() once in the null check and again when constructing Luxand.FSDK.CImage. Each call allocates a new GDI-backed Bitmap, and neither is disposed. At camera frame rates that leaks quickly. I'll convert once into a local frameBitmap, test it, pass it to CImage, then dispose it right away. This probably depends on CImage copying the pixels rather than holding the Bitmap, which I should confirm. A similar single-conversion pattern appears in two other handlers, where the bitmap is only used for the null check; there I can dispose it immediately.

Separately, the startup block calling Play() and Reminder() catches Exception and does nothing, which hides why the camera never starts. I'll show ex.Message in a MessageBox titled "Error". A test should run the frame loop for a while and confirm memory stays flat. It should also confirm that detection still works after disposing, and that a forced startup failure shows the dialog.